In the building-combine routines, the local that accumulates each building's valid bounds from its floor plans is called `vbd`. That name tells a reader nothing about what it holds. The neighbouring code also uses unclear short names, such as `st` for a start time and `path` for a vertex. I want these locals renamed so they say what they mean. Behaviour must stay exactly as it is.

Two loops in this file walk `World.current.buildingList`. For each building whose children are both loaded and built, they call `CombineFloorPlan` on every plan and set the plan's `IsCombined`. They then encapsulate each plan's `ValidBounds` into a local `Bounds` created with `new Bounds()`, and finally set the building's `IsCombined`. The first loop also adds `Time.fixedDeltaTime` to `allElapseTime` for each plan. The local is named `vbd`, which sits right beside `bd` (the building) and reads like a typo. It really holds the building's combined valid bounds, so I'll call it `validBounds` in both loops to match the `ValidBounds` property it collects from.

This is purely a rename. The scope, the starting value, the encapsulation order and the skip condition all stay untouched. Whatever happens to the bounds after the loop (the comment says they are still recalculated) needs its reference updated too; I'll let the compiler catch any use I miss. I'm renaming `st` and `path` in the sibling files in the same pass rather than introducing any helpers. No new test is needed. Existing coverage of combining and of vertex JSON round-tripping should pass unchanged, and a clean build confirms no references are left dangling.